The client's shared enums lack several member names that the service code refers to, so the service does not build. Examples are the SAT emission type, the "Normal" and "Pending" note states, the A1 certificate, and the SEFAZ 146/147 return statuses. Each of these names should resolve to the existing value it means. Where no existing value fits, it should get a fixed, documented number.

The common enums in this namespace define only their own vocabulary. TipoEmissao has NFCe and CFe. The note status enum has Pendente, Enviando, Enviado, the cancellation states and Cancelado_Inutilizacao = 24. TipoCertificado has ACSAT_SEFAZ and ICP_BRASIL. The last status enum stops at Cancelado = 4. The service code uses different names for the same concepts: SAT, Nfce/NFCE, Normal, Pending, Processing, Successfully, Fated, Error, A1, RetornoStatus146/147. None of these exist, so references fail. I don't want to rename call sites across the service, and renaming the existing members would break the code that already uses them. I'll add aliases that point to the existing members instead. That way an aliased value compares equal to and serializes the same as the original. SAT maps to CFe, because the SAT coupon is the CF-e. Normal and Successfully map to Enviado, Fated to Cancelado, and Error to XmlAutCancInvalido.

Some names have no counterpart. For StateProcessingEFD I have to choose a number. I need to check that 6 doesn't collide with an existing member before relying on it. RetornoStatus146/147 take the cStat codes themselves. One caveat is that Enum.ToString on an aliased value may return either name. Code that compares strings or parses names probably needs a look. The sibling enums (Produto, CodigosRetornoConcentradorSAT, the SAT maker list) also get aliases. A test should pin that each alias equals its target and that the chosen numbers don't duplicate other members unintentionally.